The function-code window tests never exercise the Functional Safety unlock. Nothing confirms that unlocking from the main window's Functional Safety menu depends on the connected unit's own password: that a wrong entry leaves the unlock dialog open, and that the correct one puts the window into its functional-safety state. This is a gate on a safety function, so a silent change to it would matter. The class description also still calls the simulated unit 1 "GP-1", while the simulator now reports its model as "GP1".

The suite already drives the window under Xvfb through editing, undo, factory values, search, filters, user lists, files, CSV, comparisons and unit read/write. Modal dialogs are answered through When, message boxes through WhenMessage, and any unexpected message box is closed and noted. Nothing covers the Functional Safety menu. I want one test that starts from a known unit state: I give simulated unit 1 a password through PrdAdaptor.WriteFuncCode, so the expected value is fixed by the test rather than by whatever the unit happens to hold.

Inside the unlock dialog I have to reach the password box. Find<T> looks controls up by name, and the box's name in Dialog_FuncSafeUnlock is unclear and it may sit inside containers. I add a small recursive Descendants helper and take the single TextBox. If a second text box ever appears, Single fails loudly, which I prefer to a silent wrong pick. I confirm with the dialog's AcceptButton instead of a named button. After the wrong entry I assert the dialog is still Visible, then enter the right one. The flow produces two message boxes, which I queue as OK; which message each one is still needs a check against the form.

The outcome lives in the private field stateSecretFuncSafe, which probably has no public accessor, so I read it by reflection and compare it with FuncCodeForm.SECRET_FUNCSAFE_STATE.FUNCSAFE. Finally I assert that answers is empty, so the dialog and both queued OKs were all actually used. I also update the class comment from "GP-1" to "GP1" to match the model name the simulator now reports and the wording of the other suites.